The endless statistic view model no longer compiles: its calls that register and unregister the EnterStatisticPanel handler for the EndlessStatisticPanel state with ScreenManager do not match ScreenManager's current method signature. The panel should keep entering its statistics view exactly as it does now.

EndlessStatisticViewModel calls ScreenManager.Instance.RegisterStateEvent(EndlessStatisticPanel, EnterStatisticPanel) when it sets up and UnregisterStateEvent with the same two arguments when it tears down. ScreenManager's RegisterStateEvent and UnregisterStateEvent probably now take a third callback, likely for leaving the state, so the two-argument calls fail to compile. Other files are being adjusted to renamed types and namespaces at the same time (ChunkManager.LevelType.Endless, KPICategory.Level, PlayerController no longer namespace-qualified), so this looks like one step in bringing the project back into a building state.

This view model only cares about entering the panel and has no exit handler. So I pass null as the third argument in both calls instead of writing an empty method. Register and unregister must get the same arguments, or the handler may not be removed. I still need to check that ScreenManager accepts null for that slot without a null reference, both when it fires the event and when it unregisters. A test should pin down that entering the panel still calls EnterStatisticPanel, and that after teardown the handler no longer fires.